Several names in the PAY.NL payment manager say something other than what the code does, which makes the payment flow hard to follow and easy to misuse. Most visibly, the method that checks whether a minor-unit amount can be charged (non-positive or above the maximum) is named as if it converted something to a currency code. Local names are also vague or inconsistent: `order` is used for a remote PAY.NL order, and short names like `c` and `trx` appear. We want names that match behavior, with no change in how payments are processed.

Right now `ToCurrencyCodeAsync(long amountMinor)` returns a localized error message when the amount is zero or less, or above `PayNLDefaults.MaxAmountMinor`. It returns null when the amount can be charged. Callers store the result in names like `capReached` or `mismatch`, which guess at what it means, and throw a `NopException` when it is non-null. In `CreatePayNLOrderAsync`, the object returned by `_apiClient.CreateOrderAsync` is called `order`. That clashes with the nopCommerce `Order` used elsewhere in the same partial class, where capture code already has a real `order` parameter. So I'll rename the method to `GetAmountErrorAsync` and name every call-site result `amountError`. The API response becomes `remoteOrder`.

This is a pure rename, so behavior has to stay identical. The null check, the thrown message, the use of `Links["payment"]`, and the parse of the expiry time all stay exactly as they are. I'm renaming instead of splitting the method into a bool check plus a message lookup, because call sites need the localized text for the exception anyway. The method is public, so any other caller, probably the interface `IPayNLPaymentManager` and possibly views or controllers, must be updated in the same change or the build breaks.

The same cleanup belongs in the other partial files. I'll rename `c` to `credentials`, `trx` to `transaction`, `orderId` to `tguOrderId`, and `CompletePostProcess` to `ApplyCaptureResult`. I'll also replace the magic numbers 95 and 97 with `PayNLStatus` constants, but first I need to check that those constants have the same values. Tests should check that zero, negative, and over-maximum amounts still throw with the same message, and that valid amounts return null.